The settings form leaves its modal dialogs undisposed. When you open the folder picker to add an include folder, or open the image-compression settings dialog, the dialog object is left for the finalizer to clean up, so each click holds onto window resources. Both dialogs should release their resources as soon as they close, whether or not the user confirms.

Right now iAdd_LinkClicked creates a FolderBrowserDialog, shows it, returns early if the result isn't OK, and otherwise adds SelectedPath to listBoxIncludeFolders. Nothing disposes the dialog on either path. btnImageCompressConfig_Click does the same with FormImageCompressConfig. A form shown with ShowDialog is not disposed when it closes, so its handle and components stay around until collection. The fix is to wrap each one in a using block. In the folder handler, the early return then sits inside the block and still disposes the dialog. SelectedPath is read before disposal, so the added item doesn't change. I keep the duplicate-path behaviour and its comment as they are, because that is a separate concern.

I could call Dispose by hand after ShowDialog, but using also covers exceptions and the early return, so it is cleaner. FormImageCompressConfig probably needs a check that nothing reads its fields after the dialog closes. A test can build FormImageCompressConfig inside a using block, choose 不压缩, and invoke iOK_Click. It should confirm that no message box appears and that the saved settings, such as an ImageCompressSize of -1 and the share address, survive the dispose.